The card list in pnlBody is rebuilt on every resize. The old cards are cleared from the panel but never released, and neither are the fonts their child controls use. Repeated resizing keeps adding orphaned controls and font handles. Replaced cards and their fonts should be released each time the list is rebuilt.

Right now the rebuild calls pnlBody.Controls.Clear() and then adds fresh cards. Clear only detaches the controls. It does not dispose them, so every resize leaves the old card panels, their children and their window handles alive. Each child also has a Font, or a SimpleButton's Appearance.Font, that was probably created per card. Those GDI font objects are never freed, so handles grow with every resize.

I'll copy the current controls into an array before clearing, because Clear empties the collection. Then I'll dispose each old card. Disposing a control does not dispose the Font assigned to it, so I'll collect each direct child's font first and dispose the fonts after the card. SimpleButton keeps its font in Appearance, so it needs that branch. One risk: if any of these fonts is shared or cached rather than built per card, disposing it would break later cards. I still need to check how the card builder creates them. A test should resize repeatedly and check that the old cards report IsDisposed and the new cards still render.